The XML export has two flaws. A log whose name contains a quote, ampersand or angle bracket produces malformed XML. ExpandString registry values are written with environment variables already expanded, so the raw value is lost. The export should round-trip both exactly.

Right now the log loop concatenates `name` straight into the `id` attribute. A comment above it even admits this only works when the name has no quote, ampersand or angle bracket. Any other name breaks the document or changes what it means. The same file already has `EncodeXMLValue` and uses it for registry string data. So the fix is to route the name through that helper and drop the comment. I shouldn't hand-roll escaping here. One thing still needs a look: does `EncodeXMLValue` escape double quotes and not just `<`, `>` and `&`? The value sits inside a double-quoted attribute. I also need to check that it handles null.

For registry values, `regKey.GetValue(name)` expands `%VAR%` references in `ExpandString` values. The export then records the machine-specific result instead of the stored text. Passing `RegistryValueOptions.DoNotExpandEnvironmentNames` keeps the literal string. Plain `String` values are unaffected. Tests should cover a log name with each special character and confirm the output parses and the id round-trips. They should also check that an `ExpandString` value such as `%TEMP%\x` is exported verbatim.